The car-booking approval code behind this page has local variable names that misdescribe what they hold, which makes it hard to read and review. The query that counts a driver's overlapping bookings is stored in a variable named as if it were the driver. The car's colour is read into a name that suggests the driver's colour. The SMS text is named as though it were SQL, and one assignment to it is written twice in a row. Please tidy these names so each one says what it holds, with no change to what the page does.

Right now the driver-selection handler parses `lbl_begintime` and `lbl_endtime`, builds a count query against `car_booklists` for bookings that overlap that window (process in 1, 3, 5, audit3status 1, matching `duid`), and stores the query text in a string called `driver`. It then runs it through `DBHelper.Instance.ExeScalar` to get `cnt`. Further down, the approval path reads the car and driver rows, builds a `SqlParameter` array, and sends two SMS messages via `Sms.SendMobile`: one to `txt_noticemobile.Text` with the requester's details and route, and one to `txt_contacttel.Text` telling the applicant which driver and car were assigned.

The problem is only naming. `driver` holds a SQL string about bookings, not a driver, and it sits right next to `ddl_driver` and `name`, which really are about the driver. `drivercolor` is read from `dr_car["color"]` and bound to `@carcolor`, so the value is plainly the car's colour. `messagesql` in both SMS blocks is the human-readable message body, not SQL, and a reader scanning for SQL statements in this method would be misled by it. The second block also has `messagesql = messagesql = "..."`, a doubled assignment that is harmless but looks like a typo and invites a second look every time.

I'll rename `driver` to `driverbooking`, `drivercolor` to `carcolor` to match the `@carcolor` parameter it feeds, and `messagesql` to `message` in both places, collapsing the doubled assignment into a single one. I considered renaming more broadly, for example `updatesql`, which gets reused as a select statement before the reader opens, but that variable is probably used elsewhere in the method for an actual update, and widening the rename raises the chance of touching behaviour. Keeping the scope to the names that are clearly wrong keeps the change easy to verify.

Because the two `messagesql` variables live in separate `if` blocks, they are separately scoped, so both can become `message` with no clash. I do need to check that nothing else in the enclosing scopes already declares `message`, `carcolor`, or `driverbooking`; a clash would be a compile error in C#, so the build will tell me, but I'd rather be sure up front. The separate `string message = "";` followed by the assignment stays as two statements; it's redundant but harmless and I'm not restructuring it here.

Nothing outside this method should depend on these names since they are all locals, and no other file needs to change. The SQL text, the parameter names passed to `SqlParameter`, the SMS wording, and the `Sms.IsSendMobile` checks all stay exactly as they are, so the database sees the same statements and recipients get the same texts.

For testing, the point is to pin down that behaviour is unchanged: selecting a driver should still produce the same `cnt` and fill `txt_noticemobile` from the bracketed part of the driver's display text, and approving a booking should still write the same car colour into the record and send both SMS messages with identical content to the same numbers. A quick manual approval in a test environment comparing the stored `carcolor` and the outgoing message bodies before and after is enough here.